Two small problems in the serial communication code. The buffer clear before building the password packet assumes byteTX is exactly 250 bytes, so it breaks if the buffer size changes. The wait after the product ID detection is a fixed 100 ms and ignores the timeout the caller configured. Both should follow the real buffer size and the configured timeout.

In the password-sending loop, each of the three attempts clears byteTX with Array.Clear(byteTX, 0, 250) before filling in origin, destination and data-length bytes. That hardcoded 250 only works while byteTX has that exact size. If byteTX is shorter, Array.Clear throws. If it is longer, stale bytes past index 249 remain. Using byteTX.Length ties the clear to the actual allocation, which is simpler than keeping a separate size constant in sync, and it needs no change wherever byteTX is declared.

In the other loop, after DetectaIDProdutoComRetorno returns 1, the code sleeps a flat 100 ms before checking mySerialPort.BytesToRead. iTimeOut already exists there, so I'll sleep for iTimeOut. Slow devices then get enough time to answer, and fast setups can use a shorter wait. I still need to check what value iTimeOut has and what unit it is in. If it is much larger than 100 ms, the three attempts take noticeably longer. A test should confirm the whole buffer is zeroed whatever its length, and that reads after ID detection wait for the configured timeout.